The `Languages` enum uses all-caps member names such as `ARABIC`, `CHINESE` and `FILIPINO`. This clashes with the PascalCase naming used for enum members elsewhere in the codebase and looks out of place wherever a language is referenced. I want the members renamed to PascalCase, and every place that references them updated to match, so the project builds and behaves exactly as it does today. The Arabic member's new name should keep the existing "Arebic" spelling already used by the visibility property. The visibility flags and the localized description keys each language maps to must not change.

This part of the view model loops over language values and switches on `objLanguage`. For each language it does two things. It reads a visibility flag from `ComponentVisibilityManager.Instance`, such as `ArebicLanguageVisibility`, `ChineseLanguageVisibility` or `FrechLanguageVisibility`. It also fetches a localized description through `CommonUtil.GetActualText` with a key such as "AREBIC_LANGUAGE_TEXT". The case labels currently name the enum members in upper case: `Languages.ARABIC`, `Languages.CHINESE`, through to `Languages.FILIPINO`. That is the only thing that needs to change here.

The need is purely a naming one. Once the enum itself is renamed to PascalCase, these case labels stop compiling. So in this file I only swap each label to the new member name: `Arebic`, `Chinese`, `Dutch`, `German`, `Hindi`, `Italian`, `Japanese`, `Korean`, `Urdu`, `French`, `Spanish`, `Albanian`, `Filipino`. For Arabic I match the "Arebic" spelling the rest of this switch already uses in both the property name and the resource key. That keeps the project consistent with itself, even though the spelling is unusual; correcting it would mean touching the visibility property and resource keys too, which is out of scope.

I deliberately leave the bodies alone. The visibility properties keep their current names, including `FrechLanguageVisibility`, and the resource keys stay upper-case strings. Those keys are lookup identifiers in resource files, not enum names, so renaming them would break localization for no gain. I also keep the switch rather than, say, deriving keys from `ToString()` of the enum value. Doing that would now produce mixed-case strings that no longer match the existing keys, and it would quietly tie resource naming to enum naming.

The main risk is anything that depends on the enum's textual form rather than its numeric value. That covers persisted settings storing the name, XAML bindings or converters comparing against "ENGLISH"-style strings, and `Enum.Parse` calls. Those would silently break after the rename. I still need to search the project for such usages, update every other `Languages.` reference, and make sure any saved language preference is either stored numerically or handled when the stored name is the old one. I also need to check that the enum keeps its numeric values, so ordering and any stored integers are unaffected. Members I haven't listed here, such as a default English entry, probably fall to a `default` or other case and need the same rename wherever they appear.

For testing, I want a check that, for every `Languages` value, this loop yields the same visibility flag and the same description text as before. It should pay particular attention to the Arabic and French entries, since their property names are irregular. I also want a check that a previously saved language preference still loads to the right language after the rename.